In Configure2DButtons, the local variables holding the three 2D part buttons are named for the wrong objects: the windscreen variable holds the car body button and the body variable holds the windscreen button. The names should match what they find, so the code reads truthfully and later edits don't rely on a misleading comment.

Right now the method looks up "wdCarBodyButton" into wdWindScreenButton and "wdWindScreenButton" into wdBodyButton. The wheel cover one is named wdwheelcoverBUtton, with odd casing. A comment explains that the mismatch is harmless because every button gets the same FollowTransform.Reposition(transform) call. That is true today. But it is a trap: anyone who later adds per-button logic will act on the wrong object. So I rename each variable to match the name it is found by, fix the wheel cover casing, and drop the apologetic comment, since it no longer applies.

I am not changing the Find strings, because those are the scene object names. I also call Reposition in body, wheel cover, windscreen order, matching the declarations. Each call is independent and takes the same transform, so the order probably doesn't matter. Behavior should be identical. A test only needs to confirm that each named button still gets FollowTransform.Reposition with this transform. This belongs with the related renames elsewhere, such as firsTime to firstTime in ChallengeDAO. That rename needs every reference to the field updated too.